Upgrading settings from a previous version's folder is unreliable. It picks the "previous" folder by plain string order, so a version like 1.10 ranks below 1.9. It can also pick a folder newer than the running version, or none at all. It crashes when the settings folder has no parent directory. Separately, saving a setting whose serialized value is null throws instead of clearing the entry.

The fix should make the upgrade pick the newest sibling folder that is older than the current version, using numeric version order. It should skip the upgrade when no such folder exists, and saving null should behave like saving the default.

Right now the upgrade path takes the directory of the settings file, goes to its parent, lists the sibling directories and seeds `dir` with the first entry. It then keeps any candidate whose name compares greater by `string.CompareTo` and whose full path isn't the current one. This has several problems. `Parent` can be null at a root, and `GetDirectories` on it throws. String comparison is culture-aware and not numeric, so "1.10" sorts below "1.9". Nothing stops it from choosing a folder newer than the current version. And because `dir` starts as `parentDirs[0]`, that first entry can be the current directory or something unrelated, and still win.

I'll guard the parent: if it is null or doesn't exist, just return. I'll start `dir` as null and only accept a candidate if three things hold. It isn't the current path. Its name is strictly lower than the current directory's name. It is higher than the best found so far. The "nothing to upgrade from" check then becomes a simple `dir == null`. For ordering I want a small helper that splits on '.' and compares each segment numerically when both parse as `long`. Otherwise it falls back to ordinal string comparison, and when all shared segments are equal it compares segment count. I could parse with `System.Version` instead, but that fails on folder names with non-numeric parts. A tolerant comparer keeps working on odd names without throwing.

In the save path, `propValue.SerializedValue.Equals(...)` dereferences a value that can be null. I'll treat null like a default and clear the stored entry by short-circuiting before the `Equals` call.

Edge cases to test: a folder set of 1.9 and 1.10 with current 1.11 should choose 1.10. With current 1.10 and a sibling 2.0, the upgrade should be skipped. A settings path whose parent is a drive root, or missing, should return quietly. Folders with only the current version should do nothing. Mixed names like "1.0.beta" should compare without exceptions. For saving, a property with a null serialized value should result in the entry being removed rather than an exception.